When a document fails to be sent and no exception is thrown, the process is still marked as processed, so failures look like successes. Also, file names with only one {@...@} token break title extraction instead of falling back to "No Name".

In the send path, the failure branch sometimes throws an FPSException ("Não conseguiu enviar documento"). When it does not throw, it falls through and queues SetProcessStatus with NewProcessStatus.Processed, the same status the success branch sets after logging DocumentoEnviadoDCS. So a failed send is recorded as processed. That branch should set NewProcessStatus.Error, and the success branch stays as it is.

Title extraction finds the first "{@" and then searches for a second one after it. The Substring call sits inside the same block, so if there is no second token, initTitlePos becomes -1. IndexOf("@}", initTitlePos) then runs with a negative start index and throws before Substring is reached. Rather than restructuring, I'll re-check initTitlePos > 0 after the second search and take the "No Name" fallback when it fails. The twin title parser in the other file has the same flaw and gets the same guard. Tests should cover names with two tokens (title is the second), with one token ("No Name"), and a failed send ending in Error status.